When the add/edit role entry screen opens under Mono, the role combo box does not show the entry the data binding points at after the role types load. Confirming without touching the combo should save the first role type ("Cliente"), and reopening an entry after changing its role should show that saved role. The screen should behave the same on Mono as on .NET.

On load, the form fills `TBRoleTypeList` through `tbRoleTypeListTableAdapter`. When `CurrentContactID` is not -1, it then searches the same table for the index of the contact's existing role. On .NET, the bound `cb_roleList` follows `tbRoleTypeListBindingSource.Position` after the fill. Mono's ComboBox does not. So in the add case the combo probably has no valid selection, and confirming does not store the default role. The current test hides this because it sets `SelectedIndex = 3` by hand before confirming the add.

Right after the fill, I will set `cb_roleList.SelectedIndex` from the binding source's `Position`, rather than hard-coding 0. This keeps the combo and the binding in agreement. If the table is empty, the position is probably -1, which is still a legal combo index. The edit-path search runs after this and can still override the selection, so existing entries keep their own role.

The test has to change to pin this down:
- Adding without touching the combo should store role ID 1.
- Opening the edit form should show index 0.
- Changing the selection to index 3 and confirming should store role ID 4.
- Opening the form a third time should show index 3.